Two tests in the health treatment-registry test class, one that saves a stock medicine and one that saves an "other" medicine from the compendium, both start with the same long setup. They open the cow's health data, open the treatment registry, pick an organ system, save the diagnosis and continue to the medication list. The steps are copied word for word in each test. When the flow changes, every copy has to be edited the same way. I want that shared path written once, so each test reads as its own scenario and the common flow stays consistent.

Today, both StockMedicineSearchedAndSavedIsInTheMedicationList and OtherMedicineFromTheCompendiumIsInTheMedicationList each make an AnimalData with their own ear tag. Each then runs the same sequence inside _app.Run. It resolves HealthDataListViewModel from "Page-HealthData" and initializes it with the cow. It resolves TreatmentRegistryViewModel from "Page-TreatmentRegistry" and initializes it too. It runs SelectOrganSystemCommand, waits 50 ms, then runs SaveDiagnosisCommand and ProceedToMedicationCommand. Finally it takes the top MedicationListViewModel through Shown<T>. Only the steps after that differ: one picks a stock medicine, the other searches for an other medicine.

I'll move that sequence into a private async method on the test class. It takes the cow and returns the MedicationListViewModel that is then showing. Each test still builds its own cow, because the ear tags differ and the cow is part of what the test is about. I'm not using a constructor or fixture setup for this. It depends on a per-test cow, it has to run inside the _app.Run callback, and other tests in the class probably don't want to start at the medication list. A plain helper awaited at the top of each test keeps those choices with the test. I'll add a short summary comment so the intent is clear without reading the body.

Behaviour must not change. The 50 ms delay stays between selecting the organ system and saving the diagnosis, because removing it could make the save race whatever the selection starts. The return value comes from Shown<MedicationListViewModel>(), which takes the last matching binding context across the modal and navigation stacks. It is read right after ProceedToMedicationCommand finishes, just as before, so callers get the same instance. The helper is awaited inside the same Run callback, so the app context it runs under is unchanged. Other tests in the class that go through this flow are worth a quick look for the same duplication, but I'll only change these two here.

No new test is needed. The check is that both tests still pass unchanged. They should still reach the medication list and see their chosen medicine in it.